Entries whose Version is not a number, such as the "#not available#" marker, are rejected outright today, so they drop out of the results. They should be kept, with only numeric versions below the minimum filtered out, which is what the existing comment about allowing "#not available#" says.

Right now this validation method calls decimal.TryParse on this.Version with NumberStyles.Any and the invariant culture. If the parse fails, it returns false. So any non-numeric version rejects the whole entry. That contradicts the comment just below it, which says the 21.0M threshold exists to filter pre-2004.1 results while still allowing "#not available#" as a string. The early return keeps that string from ever reaching the threshold check.

I want to keep the parse result in a boolean and apply the "less than 21.0M" rejection only when the value actually parsed. A non-numeric Version then passes this part and is kept as a string. testVersion starts at 0.0M, and a failed TryParse also sets its out value to zero. Without the guard, such entries would still be rejected as "below 21". The old comment promised that Version is always parseable once the method returns true, and that no longer holds. Callers that parse Version afterwards probably need a look. Tests should cover a non-numeric version being accepted, 20.9 being rejected, and 21.0 being accepted.